Fields in GameScript use fully qualified UI type names, such as UnityEngine.UI.GraphicRaycaster and UnityEngine.UI.Image, while neighbouring fields use short names like TMP_Text. The declarations should read consistently with short type names and keep the same behaviour and serialized fields.

GameScript is a large partial MonoBehaviour with many hidden public fields. Most of them use short type names, but graphicRaycaster and panelEventImage still spell out UnityEngine.UI in full. That makes the declarations noisy and inconsistent with fields like txtPanelEvent, which is typed as TMP_Text. I want to shorten these to GraphicRaycaster and Image. For that to compile, a using directive for UnityEngine.UI has to be in effect for the file that declares these fields. I still need to check whether it is already there or whether I have to add it.

The risk is ambiguity. Image is a common name, and another namespace imported in this file could also define an Image type. I need to look at the using lists for conflicts and make sure the shortened names resolve to the UnityEngine.UI types. The field names and types stay the same, so serialized references in scenes and prefabs should not change. A compile, plus a quick check that the inspector wiring still resolves, is enough to verify it.